After a down time record is updated, the handler reloads data into and unfreezes a form other than the one the event belongs to. The updated form can stay frozen or show stale values. The form that raised the update should be refreshed and unfrozen, including when an error occurs.

In the after-update handler, the code calls AfterUpdate on the UDO and then LoadToForm(tempForm) and tempForm.Freeze(false). The catch block also unfreezes tempForm before it reports the error. The handler also has a form reference, f, which is probably the form resolved for this specific event and the one frozen earlier. If tempForm points to a different or outdated instance, for example when several down time forms are open, the wrong form gets the data and the real one stays frozen. I could reassign tempForm from f, but that changes a shared value for one event. Using f directly in both the reload and the two unfreeze calls is simpler and keeps the handler tied to its own form.

The catch path matters as much as the success path. An exception in AfterUpdate or LoadToForm must still unfreeze f, otherwise the user is stuck with a frozen form. I still need to check whether tempForm is used elsewhere in this handler and whether it can now go. A test should open two down time forms, update one, and confirm that only that one is refreshed and unfrozen. A second test should force an exception in AfterUpdate and confirm the same form is still unfrozen and the error message is shown.